The desktop UI helper class is too thin for the new screens (the register, the dashboard and the settings pages). They need several things it cannot do today. They need a brush picked by tone or given as a literal colour like "#1E88E5", text whose tone is passed before the bold flag, and buttons styled by tone. They also need labelled dropdowns, an add/remove glyph, and one shared set of theme key names, icon paths, the resource path, the Latin font and the code date format. Without these the screens either fail to build or scatter magic strings that a typo silently breaks.

Right now `Ui.B` only looks a key up through `Application.Current.FindResource` and casts it to a brush. Every caller must spell out a Theme.xaml key. A colour that has no key in the theme cannot be drawn at all. The new screens call `Ui.B(Tone.Link)`, `Ui.B(Tone.Accent)` and `Ui.B(Tone.LineStroke)`, so I want a tone overload. The rule is simple: a tone's name is its brush key, and `B(tone)` just forwards `tone.ToString()`. The cost is that every Tone member used this way needs a same-named brush in Theme.xaml, `Normal` included. I still need to check that the theme and the Tone enum agree. A missing key throws from FindResource, which matches the existing promise that a misspelled key fails loudly.

I also let `B` accept a string that starts with '#'. In that case it goes through `BrushConverter.ConvertFromString` and not the resource lookup. That covers one-off colours without inventing theme keys for them. A malformed hex string will throw from the converter. That is the same loud failure as before, just with a different exception.

For text, the existing `T` takes bold before the tone, which is why `Tile` has to write `tone: Tone.Muted`. I am adding an overload that puts the tone third, with no default, and simply forwards to the original. Because the new overload's tone has no default, a call with only text and size still binds to the original. A call whose third argument is a bool also stays on the original, so nothing that builds today changes meaning. Buttons get the same treatment: a `Btn` overload maps a tone to one of the existing style keys. Primary and Accent go to ButtonPrimary, Danger and Bad to ButtonDanger, Ghost to ButtonGhost, and everything else to ButtonBase. The style-key overload stays the one place that builds the button. I need to confirm Tone has Primary, Danger and Ghost.

The dropdown helper fills a ComboBox with `Choice<T>`, which is exactly what `Val<T>` casts back. Each label goes through `Fmt.T`. The first item whose value equals `selected` is chosen, and if none match it falls back to index 0. An empty item list leaves nothing selected. `Val` would then fail on the null cast, so callers must pass at least one item. `AddRemoveIcon` is just two stroke paths through `Icon` at size 14.

The bulk of the work is naming things once. That covers the pack path for Theme.xaml, the Latin face for codes, the invariant "yyyy-MM-dd" date form, the ButtonMock style, the shadow effect keys and the full list of brush keys. It also covers a nested `Keys` class for the settings screen's brushes and a nested `Icons` class of 24px paths. One of the brush keys is named `Border`. Inside `Ui` that constant does not shadow the WPF `Border` type, because a name in a type position is looked up only among types, so `Card`, `Pill` and `Tile` could keep a bare `Border` as their return type, and so could the `new Border` in `Pill`. `Card`'s target-typed `new()` follows its return type. I need to sweep the rest of the class for any bare `Border` used as an expression, where it would name the constant. Renaming the constant would be cleaner for the compiler, but the key really is called Border in the theme, and the constants should mirror the theme exactly.

A test should check four things. `B("#FF0000")` should give a red solid brush, and `B(Tone.X)` should resolve for every tone the screens use. `Combo` should pick the matching value or fall back to the first. Each tone passed to `Btn` should end up with the expected style. It is also worth checking that every brush constant exists in the loaded Theme.xaml, so a stale name shows up in tests and not on screen.